The batch IHI lookup forms misbehave when a lookup fails or returns nothing. If the lookup throws, for instance because the service address is not a valid URI, the user sees no message and the Update button is still enabled. If the batch comes back with an error, the warning is raised from the background worker rather than the form's own thread. A patient with no IHI returned is treated as a duplicate of every other patient without an IHI, or counts as a change to write. Failures should produce one warning on the form's thread, and no row should be ticked or updated.

After a lookup finishes, EnableLookupButton re-enables both buttons in every case, including when the worker threw. Its doc comment says so on purpose: Update is enabled even when no results arrived. That covers a batch that ended in an error or sent nothing. It is wrong for an exception, though. The RunWorkerCompletedEventArgs carries the exception in args.Error, nothing reports it to the user, and the HIS columns are probably only partly filled, so Update should stay off. I'll set btnUpdate.Enabled to args.Error == null. After the cursor is restored I'll show args.Error.Message in a warning box. The completed handler runs on the UI thread, so calling MessageBox there directly is fine.

The search method is the worker body. It calls RunSearch, and when _results.HasError is set it calls MessageBox.Show directly, which means on the worker thread. I'll wrap that call in Invoke so the box is owned by the form's thread. Letting the exception propagate instead would also reach the completed handler, but that would change the batch-error path, which should still leave Update enabled with no results. So I keep the two paths separate: a thrown lookup means warning plus Update disabled, and a batch error means a marshalled warning plus Update enabled.

The deeper problem is an empty HISIHINumber. The duplicate check asks P2kPatients for any other patient whose IHINumber equals the returned number. When nothing came back, that comparison probably matches every patient without an IHI, so the row is wrongly rejected with "The IHI is already associated with a different patient health record." The other update path does the same through ContactController.GetIHINumberExist(p.HISIHINumber), and an empty argument there most likely matches in the same way. I'll guard both checks with !string.IsNullOrEmpty(p.HISIHINumber).

The difference test that decides whether to write and count a row has the same flaw. It compares IHINumber, IHINumberStatus and IHIRecordStatus with their HIS counterparts using ?? "". A row with no returned IHI but a different status would be written, which could clear or corrupt the local record. I'll add the same non-empty guard to both update branches. Such rows then fall into the "not written or counted, but unselected" path, and the comment needs to say this. If every selected row is like that, the summary still reports that nothing was updated.

The second batch form has the same handler, search and duplicate logic, and it needs the same edits. Its UpdateRowColor also ticks rows by the difference test, so that test needs the empty-IHI guard too. Otherwise a row with nothing returned would turn blue and be selected. I should check whether any other caller compares HISIHINumber for duplicates in the same way.

A test should drive both forms against two failing addresses: one that is not a URI, where the lookup throws, and one that cannot be reached, where the batch returns an error. For each form and address it should capture the dialogs, assert that exactly one warning is shown and that it was shown without InvokeRequired, and assert that no row ends up ticked. It should reset the environment afterwards so the changed HIURI setting does not leak into other tests.